SettingsPopup names scenes with raw string literals: "CharacterSelect" appears twice and "LoginScreen" once. A typo or a scene rename would silently break scene navigation or the change-hero enable check. Scene names should come from one shared source used by every caller.

Today SettingsPopup compares Application.loadedLevelName against the literal "CharacterSelect" to decide whether ChangeHeroButton is enabled. It passes the same literal to SceneLoader.LoadScene when the player changes hero, and it passes "LoginScreen" after logout. If the comparison string and the load string ever drift apart, the button could be enabled while already in hero select, or navigation could fail at runtime. The compiler cannot catch either mistake. I am replacing these with named constants on SceneLoader. SceneLoader is the class that loads scenes, so other callers will naturally look there for the names, which keeps them from scattering across popups.

This is part of a wider sweep to remove magic strings, alongside reward item ids on ItemsDB and texture suffixes on Utility. Behaviour must stay identical. The constants need exactly the same text as the current literals. A check should confirm that the button is disabled in CharacterSelect and that logout still reaches the login scene. Other places that use these literals probably need to switch too.